Several test classes each define their own private helper that starts XIM with local users, moves them to a new network and runs a frame. The copies are nearly identical, and a new test class covering game data, chat and authority needs the same setup. Share one setup helper across all test classes so each test fixture stops duplicating it.

This file has a private static NewNetwork(XIMAllowedPlayerJoins) that calls Start("100"), MoveToNewNetwork with BringOnlyLocalPlayers, runs Frame(), and then writes AllowPlayerJoins into the network configuration. NetworkTests and ConfigurationTests keep their own private NewNetwork variants, and the data, chat and authority tests need the same setup. I am moving a protected static NewNetwork(params string[]) into the XimTest base class that returns XIM.GetPlayers(), and deleting the private copies.

When the base helper exists, this file's private overload would share its name with it. Passing an XIMAllowedPlayerJoins and passing strings are different calls, but having two methods with the same name that do different things is confusing. So I am renaming the local one to NewNetworkAllowing, having it call NewNetwork("100") and then set the configuration, and updating its two callers: the invite test and the test where invitees do not join. The setup behaviour stays the same, so the existing assertions should still hold without changes. ConfigurationTests now calls NewNetwork("100") explicitly.